When FormDisableMask is shown, its layered window never gets its background, so nothing of the mask is drawn over its owner. Under Mono, which has no layered windows, a visible mask would be an opaque box hiding its owner and the dialog. The mask should draw properly where layering works and simply not appear where it doesn't.

Right now OnVisibleChanged only calls the base handler, so the layer is never filled. On becoming visible, with a positive width and height, I'll render DrawBackground into a bitmap the size of the form and hand it to UpdateLayeredWindow. If that call throws, which I expect on Mono, the only honest fallback is to not show the mask at all. So I catch the failure, set a private flag, and hide the form.

To keep it hidden on later shows too, I'll override SetVisibleCore and refuse to become visible once the flag is set. Otherwise every later Show would briefly flash the opaque box. The zero-size guard avoids a Bitmap exception being mistaken for a missing-layer failure. A test should check that a failing layer update leaves the mask hidden and stays hidden on a second Show. It should also check that a working layer update leaves the mask visible.